The report legend code asks Resources for its status icons through numbered factory methods: CreatePictureBox1, CreatePictureBox2 and CreatePictureBox3. From the call sites alone you cannot tell which number means pass, warning or error, so a wrong icon on a legend row is easy to miss. The legend and footer builders should ask for icons by what they stand for. The report layout and appearance must stay exactly as they are.

In ReportFooterBuilder the warning row puts its icon at y 135 and the error row at y 165, and both use Resources factory methods named only by number. The labels next to them give the ranges "≥ 1,000 X and < 5,000 X" with "> 1 and ≤ 2%" for the warning row, and "< 1,000 X" with "> 2%" for the error row. Only that context tells a reader that PictureBox2 is the warning image and PictureBox3 the error image. The other legend builders are the same: icon 1 sits on the "within the recommended threshold" row, 2 on the warning row and 3 on the below-threshold row. ReportFooterFactory2 maps ThresholdStatus.Acceptable, Warning and Critical to 1, 2 and 3.

I am renaming the three factories to CreatePassIcon, CreateWarningIcon and CreateErrorIcon and updating every caller in one pass. I prefer this to adding meaningful wrappers alongside the old methods, because keeping both sets means two names for one image, and the numbered ones would go on being used. This builder calls only the warning and error factories, so only those two calls change here. The arguments (24f, 24f) and the LocationF values stay exactly as they are.

Other files that call the old names also need updating. After the rename, a search should find no remaining CreatePictureBox references anywhere, and the build should succeed. A test can check that each new factory returns a 24 by 24 control with the same image the old numbered method produced. It should also pin the mapping from ThresholdStatus to icon.